The add-in no longer builds. The runner UI's COM interop library now lives in the AnyUnitCppCOMUI namespace, and bare SolutionConfiguration references in the build-running code no longer mean the IDE's active solution configuration. The build-and-run path must compile and behave as before.

This file imports the runner UI interop through `using AnyUnitCOMUI`. That namespace is now AnyUnitCppCOMUI; the new events-handler code already casts to AnyUnitCppCOMUI.ITestRunnerPane. So I switch the using directive to the new namespace. I keep a using rather than qualifying every use, so any other references to the interop types in this file still resolve.

The second problem is name lookup. Both build routines take `SolutionBuild.ActiveConfiguration` into a local typed as plain SolutionConfiguration. The add-in has a command class named SolutionConfiguration, which Connect registers. Inside namespace UnitTestMonitor, C# resolves that name to the class before it looks at `using EnvDTE`, so the declarations either fail to compile or bind to the wrong type. Renaming the command would ripple through Connect and probably its command name, so I qualify both locals as EnvDTE.SolutionConfiguration instead. I still need to check the rest of the file for other unqualified uses of that name. The test that matters is a clean build, then running the tests on the active configuration from both entry points.